Two related problems in device profile handling. First, renaming a profile treats a name that differs only in capitals from an existing one as new. Registry key names ignore case, so renaming "a" to "B" when "b" exists, or to "A", can merge or delete a profile. Such renames should be refused. Second, the Devices window enables Remove whenever the first selected profile is unplugged, even if another selected one is connected. Remove should be enabled only when no selected profile's device is connected.

The existence check in the devices registry walks the subkey names of the devices tree and compares each one to the profile name with plain ==. That comparison is ordinal and case sensitive, but the registry is not. So UpdateName("SN1", "B") sees no clash with "b" and goes ahead, and the rename collides with the existing key. I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase, matching how the registry itself treats names. The same rule has to refuse renaming a profile to its own name in other capitals ("a" to "A"). Whether that should ever be allowed as a cosmetic case change is a separate question. Refusing it avoids any delete-then-recreate that lands on the same key.

In DetectShowButtons the code takes SelectedItems[0] only and checks its nIsConnected. A multi-selection that starts with an unplugged profile and also includes a connected one still enables Remove. I'll loop over every selected item and disable the button as soon as any one has nIsConnected > 0, enabling it only after the loop finishes. The existing early return for an empty selection stays as it is, and the doc comment needs updating to say every selected item decides.

For tests, the rename test gains assertions that "B" and "A" are refused for SN1 while "car" still succeeds. A new test creates a connected "a" and an unplugged "b". It shows the DevicesForm and reaches lvDevices and btnRemove by reflection, because they are private fields. It checks that Remove is enabled with only "b" selected and disabled once both are selected.